Several views in the app carry small redundancies that make the code noisier than it needs to be. Locals are declared with an empty or freshly constructed value and then immediately overwritten. The string result of reading an HTTP response is passed through an extra ToString call before deserialization. This is a cleanup to make the code easier to read, with no change in behavior.

In this view, the history loader declares `endpoint` as an empty string and then assigns the real route on the next line. The session check builds a `new Sesiones()` only to replace it at once with the result of `mnt.GetSesiones`. Both deserialization sites call `.Result.ToString()` on what is already a string from `ReadAsStringAsync`. None of these do anything. The throwaway `Sesiones` instance is just an extra allocation. I'll fold each declaration into its real initializer and drop the redundant `ToString`. Behavior should stay identical: the endpoint string is the same, and `XSesion` still receives whatever `GetSesiones` returns. I'm deliberately not reworking `.Result` into an await or removing the odd `String.Format(endpoint)` wrapper, so the change stays purely mechanical.

One subtlety is worth noting. `ToString()` on a null string would throw, while passing null straight to `DeserializeObject` would fail in its own way. But `ReadAsStringAsync` probably doesn't yield null, so in practice nothing changes. The same patterns appear in sibling views: the transfers, prospects, purchase history, quotas and doctor search screens, and the geolocation `Location` local. Those get the same treatment. An unused `JsonConvert.SerializeObject` call and its `using` are also dropped where nothing reads the result. A test only needs to confirm that lists still deserialize and bind as before.